In the gnome minigame's part picker, pressing one arrow and then the other makes the second arrow end up showing the first arrow's sprite once its press animation finishes. After each press, each arrow button should return to its own normal sprite.

`AnimateButton` stores the button's current sprite in a single `oldSprite` field, but only if that field is still null. It then swaps in the pressed sprite, waits ten frames, and restores `oldSprite`. The null check is there on purpose: a second press during the animation must not save the pressed sprite as the normal one. The flaw is that the field is shared across all buttons on the scrollbar. The first button pressed "wins," and every later button is restored to that button's sprite. So with distinct up and down arrow sprites, pressing down after up leaves the down arrow showing the up arrow's image.

I'll keep the "first sprite seen wins" rule but store it per button, in a `Dictionary<Button, Sprite>` filled only when the button has no entry yet. That keeps the mid-animation guard and ends the cross-contamination. It needs `System.Collections.Generic` imported, which still needs checking. The test should give the down arrow a different sprite, press both arrows, wait past the animation, and check that each arrow shows its own sprite.